The resource loader's bundle loads depend on two behaviours of the engine's asset bundle requests: a request carrying the wrong CRC must fail and leave nothing cached, and a bundle already in the cache must load even with the server gone. Nothing in the tests checks either today, so a change to either would go unnoticed. Add coverage for both.

The existing tests drive `_res` against a local `Server` and only check that higher-level loads succeed. I want a test aimed at the platform rules underneath them. First, a CRC mismatch: I build a request with `UnityWebRequest.GetAssetBundle` for "common.unity3d", using the manifest hash and a CRC of 1, which is probably never the real value. I expect `isError`, a null `DownloadHandlerAssetBundle.GetContent`, and `Caching.IsVersionCached` false for that url/hash. That last check matters because a failed request must not poison the cache for later good loads.

Second, the cache-only path: I load the bundle normally through `_res.LoadBundle` so it is cached. Then I shut the server down with `Server.DisposeAsync().AsTask().Wait()` and request the same url and hash with CRC 0. It should succeed, and loading "readme" from it should return an asset. Disposing the server is what proves no network was used. Whether later tests depend on `Server` still running, or whether `Setup` builds a fresh one each time, still needs a look.